Level files store numbers with a decimal point, such as 4.5. On a phone whose locale writes decimals with a comma, those values load wrong, and level timings and tweak parameters go bad. Levels, the tutorial level and the saved audio start second should load the same on every device, whatever the locale.

Right now GameManagerPooling and TutorialGameManagerPooling read every numeric XML field with Convert.ToSingle and nothing else. That covers velocity, directions, target locations, scales, angular velocity, numClones, timeTargetIsReached, cloneSeparation and each tweak parameter. That overload parses with the current culture. Under something like de-DE the '.' is not the decimal separator, so "4.5" does not come back as 4.5. It probably becomes a much larger number or throws. The "LevelAudioStartSec" string from PlayerPrefs is parsed the same way. These files are data we author ourselves, not user-facing text, so they should always be read as invariant. I will pass CultureInfo.InvariantCulture at every parse site rather than set the process culture at startup. Setting it globally would quietly affect other code and tests. Every call site in both loaders needs the argument, tweak loops included.

The existing load test should run under de-DE and still expect 2, 4.5, 6.5, the TimeCenter of 1.5, and the tutorial times. That proves the fix holds. It also has to put the original CurrentCulture back at the end so later tests are not affected.